The sort-by/group-by row container no longer compiles. The shared SortDirection enum's members are now named Asc and Desc rather than Ascending and Descending, but this class still uses the old names. Every place that toggles, checks or compares the direction must build against the renamed members. Sorting, reversing, null ordering and descending group order must behave exactly as they do today.

The container refers to SortDirection.Ascending and SortDirection.Descending in five places. The toggle method flips sortDirection and then reverses the lists instead of re-sorting them. The item comparer negates its result when the direction is descending, which also moves items without a value to the front. GetGroupComparer picks a reversed group order when sorting descending on the same column used for grouping, matching the column names with OrdinalIgnoreCase. The enum is defined elsewhere and its members are now Asc and Desc, so each of these references breaks the build. I could keep the old names as aliases on the enum, but that leaves two spellings for one value. I am only editing this file, so I will switch the references to Asc and Desc and keep the logic exactly as it is.

The change is purely a rename, so the else branch in the toggle still falls back to Asc and nothing new can happen at runtime. Other files that use SortDirection probably need the same rename, which is worth a project-wide search. Tests should confirm that toggling alternates Asc and Desc, that nulls come first in Desc, and that groups are reversed when the sort and group columns match.